The LogDNA logger misbehaves in two ways. On machines whose locale uses a comma as the decimal separator, timestamps are sent as "1700000000,123" rather than "1700000000.123", which the service probably misreads. The periodic flush can also fail when the queue is empty. Timestamps should always format the same way, and empty ticks should do nothing.

GetUnixTimestamp divides ToUnixTimeMilliseconds by 1000 and formats the result with "0.000". It uses the current thread culture, so under a culture like de-DE the separator becomes a comma. The wire format is a machine value and not something for display, so I pass CultureInfo.InvariantCulture to make it a period everywhere. I prefer that to setting the thread culture, which would affect the host application, and to building the string from integer seconds and milliseconds by hand, which would add complexity for no gain.

In the batch check, when lines.Count is below MaximumBatchSize the condition goes on to evaluate lines[0].Timestamp. If the queue is empty, that index throws, probably on every tick where nothing was logged. So I guard the whole condition with lines.Count > 0, and an empty queue is never swapped or sent. One edge case: a MaximumBatchSize of zero or less used to make an empty queue count as "full", and now it won't send anything. Tests should check the timestamp text under a comma-decimal culture, confirm that an empty-queue tick neither throws nor sends, and confirm that age- and size-based flushes still fire.